The checkbox grid filled for a bitmap field shows one row per byte of the bitmap, so a 2-byte bitmap lists only bits 0 and 1. Every bit should get its own row (0 to 15 for 2 bytes) so users can see and edit each flag.

FillDataGridChekBox builds an array of single-bit masks, one BITMAP_N per row, each sized to bitmap.ByteCount * 8 bits with only bit i set. The mask width is already in bits, but the array length and the loop bound use bitmap.ByteCount. As a result only the first ByteCount bits get a row, and every bit from index ByteCount upward is never shown. The comment even describes this as intended, but that is the bug.

The fix is to size the array and bound the loop by ByteCount * 8, matching the width already passed to the BITMAP_N constructor. SetAt(i, true) then covers every valid bit index without going out of range. I still need to check the rest of the method, such as row creation and any column indexing tied to flag.Length, in case something assumes one row per byte. A test should check that a 2-byte bitmap yields 16 rows and that row 15 tests bit 15.